The test code finds a free loopback port in two separate places, by opening a TcpListener on port 0 and reading the port it was given. One copy sits in the sign-in server fixture's constructor and the other in a test that stands up an empty HTTP server. Both copies should share one piece of logic, so the tests stay consistent and the next test that needs a port can reuse it.

Right now SignInServerFixture's constructor creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, and stops it. It then launches the ApiServer stub under mono on that port. Further down, the test that simulates a server answering with no body repeats those same four lines to pick a port for ApiHelper.ServerPort before binding an HttpListener there. The two copies match, but if either one changes, for example its address or how it is cleaned up, they can drift apart.

I'll move the logic into a public static FreePort method on SignInServerFixture. That class already holds the first copy, so this needs no new file or type. The constructor calls it, and the empty-server test assigns its result to ApiHelper.ServerPort. The test still saves the old port in a local first, so anything that later restores it probably works as before. The known race remains, since the port is released before the real server binds it. Moving the code into one place doesn't make that any better or worse. No new test is needed. The existing fixture and the empty-body test exercise the helper directly.